Scene changes across the game are written as bare build-index numbers (1, 2, 3, 4 and 5) in many scripts. The save-file names and the analytics item names for hint spending are also typed out by hand wherever they are used. Nobody can tell which scene a number means without checking the build settings, and a typo or a reordered build list would quietly break navigation, saving or analytics. I want each of these values defined once, with a clear name, and every script to use it. Behaviour, saved files and reported analytics values must not change.

In this UI manager, the main scene moves the player around with calls such as SceneManager.LoadScene(3), LoadScene(4) and LoadScene(5). The skip-level flow, the restart, the pause-menu exit, mainMenuClickedInDaily and the end-of-level branch that checks checkIfPackIsCompleted all work this way. Hint spending goes to GameAnalyticsScript.coinSpentOnHint with the literal strings "skip_level", "video_coin" and "reveal_answer". The same pattern shows up elsewhere. GameData, LevelsRepo, RetentionManager, EconomyInitializer, GameManager and the other UI managers load scenes 1, 2, 3, 4 and 5 by number, and they build the paths for "playerData.dat", "gameData.dat" and "retentions.dat" inline each time.

The root problem is that meaning lives only in the engineer's head. From the call sites I can work out that 1 is the second black loading scene, 2 the tutorial, 3 the main menu, 4 the level list and 5 gameplay. I'll give them those names: scene_blackSceneTwo, scene_tutorial, scene_menu, scene_levels and scene_gamePlay. The file names become playerDataFileName, gameFileName and retentionsFileName. The three hint item types become resourceItemTypeSkipLevel, resourceItemTypeVideoCoin and resourceItemTypeRevealAnswer. They all go on one static Constants class, so I need to check whether one already exists to extend or whether I create it.

The Unity API suggests another route: switching to LoadScene(string) with scene names. I'm not doing that. GameData compares SceneManager.GetActiveScene().buildIndex against the gameplay index, so an integer is needed there anyway. Keeping integer constants also keeps every call on the same overload with identical runtime behaviour. This is purely a naming refactor, and it should not change what happens at run time.

The values have to match the old literals exactly, and that matters most for anything persisted or sent out. If a file name constant differs by even one character, existing installs will not find their playerData, gameData or retentions file. loadPlayerData would then write defaults and silently wipe progress. In the same way, the analytics item type strings must stay "skip_level", "video_coin" and "reveal_answer", or the dashboards will split into old and new series. The scene constants should be const ints so they work anywhere a literal did.

I'm deliberately leaving the MyAnalyticsManager.addPlayerHintUse labels ("skipLevel", "revealAnswer", "firstPieceCoin") as they are for now. They are a separate reporting channel with different spelling, and folding them in would be a separate decision. I also need to search the whole project for any remaining LoadScene calls with a number, or inline ".dat" paths, in the other scripts. Any I miss would defeat the point of having one source of truth.

A test should pin down the values themselves. Each scene constant should equal its old index: menu 3, levels 4, gameplay 5, tutorial 2, the black scene 1. Each file name and analytics string should equal its old text. Ideally there is also an editor check that the scene at each index in the build settings is the expected scene. Then a reorder of the build list fails loudly instead of sending players to the wrong place.